The bin-packing heuristics are hard to read and maintain because their shared members have opaque names. The plan every heuristic works on is called gclass84_0, the overridable entry point is vmethod_0, the run method is method_8, the calculation-data getter is method_1, and the pass limit on the multi-pass heuristic is int_4. Nobody can tell what these do without tracing them. I want these members to have descriptive names throughout the heuristic hierarchy and its callers, with packing behaviour exactly as it is today, so the code can be reviewed and changed with confidence.

FentavanGClass16 is a BinPackingHeuristic that saves the plan's current stage and wires the same plan and calc data into _innerStep. It then tries pass counts from 1 up to int_4. For each count, RunPasses rolls back to the saved stage and repeatedly takes the first free item, finds or opens a target bin, and walks the remaining free items, assigning each one that leaves an acceptable remnant and fits. When items are still unplaced after a pass count, the inner step runs, and the plan is saved if it is better than the saved one. At the end the saved plan is restored. The logic is fine. The problem is purely the names. gclass84_0 is clearly the working plan, vmethod_0 is the solve hook that each heuristic overrides, method_8 runs a heuristic, method_1 returns the calc data, and int_4 caps the number of passes. The field names gclass38_0 and gclass37_0 on improvedBound hold the lower bound and the reduction.

I am renaming rather than wrapping the old names in descriptive aliases. Aliases would leave two ways to reach the same state and would not make the base class any clearer. The new names are plan, Solve, Run, GetCalcData and maxPasses, plus lowerBound and reduction on the improved bound. Each one describes what the member already does, so the control flow stays exactly as it is, including the independent rather than cumulative pass tries and the case where maxPasses is zero or less. In that case the loop body never runs, and after saving the stage and wiring the inner step the method only restores the saved plan.

The renames start in the base class, so they reach every subclass and caller. Every override of vmethod_0 has to become Solve, or it will no longer compile as an override. Every assignment to gclass84_0 has to change, including the ones in InitializeProcedures and in the worker's Run, which also calls method_8 and method_1. I am also renaming the job field gclass85_0 to job in the worker code at the same time. int_4 is public, so anything that sets it needs a look. The same goes for reflection or serialization that might refer to any of these names by string. I still need to check whether anything like that exists.

Because nothing should change in behaviour, a test should run a fixed set of packing jobs through the calculator and the multi-pass heuristic and compare the bin assignments and bin counts with those from the current code. That check should include a maxPasses of zero and a case where every item is placed before the pass limit is reached.